In the wave registration code, the local variable that holds the StageUpdateObsever is called `operation`, and the integer that holds an array's current length is called `idx`. Neither name says what it holds. `operation` hides that the loop is filling the stage update observer's EnemyCores and EnemyMove arrays. `idx` reads like a slot position, but it is only used as the old size when the array has to grow. I want these locals renamed to say what they are, with no change in behaviour, so the fill-or-grow logic is easier to read and to review later.

At the moment the method finds the object tagged "GameController" and takes its StageUpdateObsever into a local named `operation`. For each child of each wave object, it adds the child to `objs` and its EnemyCore to `cores`. It then registers the core in `operation.EnemyCores`. If `System.Array.IndexOf` finds a null slot, the core goes into the first one. Otherwise the array is resized to `idx + 1`, where `idx` was set to the length before the check, and the core is written to the last slot. The same steps run again for the EnemyMover in `operation.EnemyMove`, with `idx` reassigned to that array's length.

The names are the only problem. `operation` gives no hint that it is the stage update observer, and that matters because both arrays are fields on it and are passed by `ref` to `Array.Resize`. `idx` is misleading because the code never uses it as an index. Its only use is as the pre-growth length in the resize call, and the comment above it already has to explain that. I will rename the component local to `stageUpdate`, after the type it holds, and the integer to `oldLength`, which is exactly how it is used. The comment keeps its wording apart from the new name.

Other options come to mind when reading this code. I could pull out a helper for the fill-or-grow logic, since it is written twice. I could store the result of `IndexOf` instead of calling it twice. I could also cache the repeated `GetChild(j).gameObject.GetComponent` calls. All of these are reasonable, but each one changes the structure rather than the naming. This task asks only for clarity with identical behaviour, so I am leaving them out and keeping this a pure rename that can be checked at a glance.

For edge cases, the rename must not change which slot is written. With `[a, null, b]` the new core still goes to slot 1. With a full array of length 3, the array still grows to 4 and the new core lands in the last slot. `oldLength` is reassigned before the EnemyMove block just as `idx` was, so the second resize still uses EnemyMove's own length and not the one from EnemyCores. Because each array finds its null slots independently, a core and its mover can still end up at different indexes. I am not treating that as something to preserve on purpose; it is simply outside the scope of this rename.

Everything else to update is inside this method. Every `operation.` reference in both blocks has to become `stageUpdate.`, including the `ref` arguments, so no stale name is left behind. A missed one would fail to compile, which is a useful check in itself. Both locals are method-scoped, so no other file should need changes, though a quick search for other uses of these names in the surrounding method is worthwhile.

A test should pin down the observable results. With pre-existing null slots, the new core and mover fill the first null in each array. With no null slots, each array grows by exactly one and the new element sits at the end. After registering a whole wave, the arrays should have the same lengths and contents as they did before the rename.